When an ad started from one button (the help button) is left unanswered, that button stays in its displaying state. A later ad finished from a different site, such as the box, should not pay out that earlier button's reward. Today it does, and the player ends up with extra help balls they never earned.

In AdsButton, IsVaildParams is meant to tell whether an incoming ad callback belongs to this button. Its check is `_isDisplaying && param.IndexOf(param, ...) >= 0`, which searches the string for itself. That match always succeeds, so the test reduces to `_isDisplaying`. Any button that is still flagged as displaying accepts every callback. Here is how it goes wrong. The help ad fails without a callback, so helpBtn keeps `_isDisplaying` set. Then the box ad completes, and the help button treats that completion as its own and pays out. The fix is to search param for this button's adSite. Then a callback is only taken when it names the site the button asked for. The check on `_isDisplaying` stays as it is, and I'm not adding any extra cleanup of stale display state.

The test mirrors that flow. It starts with the help shown on level 6, presses helpBtn, and chooses "FailedNoCallback". It then presses boxBtn and BoxPanel's boxBtn and answers the ad "completed". It asserts that game.boxBtn is no longer active and that control.fbx.helpBalls is still empty. That pins down that the box reward still applies and that the help button is not paid.